The expander switch UI picks its topology tree icons and PHY LED images with bare integers such as 0, 1, 2, 3, 4, 8 and |= 2. The same numbers are repeated in several places: the PHY status panel, the topology tree builder, the recursive expander display, and the LED reset loop. It is hard to tell what each number means, and easy to get one wrong when the image lists change. The code should say what each image means (switch, HBA, expander, drive, no device; LED off, green, yellow, red). The displayed images must not change.

Today the PHY status code builds an LED image index as a bit set. It starts at 0. If AttachedDeviceType is nonzero it sets 8, ORs in 2 when NegotiatedPhysicalLinkRate is Rate_3_0GBPS, and ORs in 1 when any of the disparity, loss-of-dword-sync, invalid-dword or PHY-reset-problem counts is above zero. The result indexes imagesLED. The comment above it already explains the bits, and that is a sign the numbers alone say nothing. The topology tree assigns ImageIndex 0 to the root switch node, 1 to HBAs, 2 to edge and fanout expanders, 3 to SATA and SAS drives, and 4 to unknown devices. RecursiveDisplay in another file repeats that mapping. The clear loop sets Images[0] for every PHY.

I want named constants so that each place reads by meaning: ndxSasSwitch, ndxHba, ndxExpander, ndxDrive and ndxNoDevice for the tree, and ledAllOff, ledGreenOn, ledYellowOn and ledRedOn for the LED bits. Their values must be exactly the current numbers (0/1/2/3/4 and 0/8/2/1). Otherwise the images shift, because the image lists themselves stay as they are. An enum would be cleaner in theory, but ImageIndex and Images[] take ints, and the LED value is OR-combined. Plain int constants avoid casts at every use, so I'll keep them as const ints. They need to be visible to every file that uses them, which are probably partial parts of the same form. I still need to check where they should be declared.

I also want to replace the comparison against 0 for AttachedDeviceType with the named value AttachedDeviceType.NoDeviceAttached. I have to confirm that this enum member really is the zero value. If it isn't, the test changes meaning and PHYs with nothing attached would show as attached, or the other way round. The green bit is always set when a device is present, so the yellow and red bits only ever combine with it. A PHY with no device stays at index 0 even when it has error counts, and that behavior is unchanged.

A test should check that the LED index for each combination of attached, 3.0 Gbps and errors still comes out as 0, 8, 10, 9 or 11. It should also check that each TopologyDeviceType maps to the same tree image index as before, in both the flat builder and RecursiveDisplay.